Edits to an aircraft's title, description and ATC fields (parking codes, model, id, airline, flight number) are not logged and do not mark the details as changed. The UI detail fields already do this. These fields should be tracked the same way, so that no user edit goes unnoticed.

Right now Details_Validate is wired only to the ui_* fields (variation, type, typerole, createdby, manufacturer) and to txt_prop_anim_ratio. When one of those fields is validated, and the form is not loading, the handler compares the grid cell's Tag (the earlier value) with its Value. It writes a log line only when the two differ. Detail_Enter and Detail_Leave cover that same set of fields. As a result, txt_title, txt_description and the five txt_atc_* boxes skip the whole enter/leave/validate path. Their edits leave no log entry and probably never reach the dirty indicator.

The simplest fix is to add these seven controls to the Handles clauses of all three handlers, so they reuse the existing logic instead of getting handlers of their own. The handler casts the sender to TextBox, so I should check that each new control is a TextBox. I should also check that it maps to a grid cell the way the existing fields do. A test should edit the title and one ATC field and expect one log line each and a changed indicator. Leaving a field unchanged, or changing it during form load, should log nothing.